This orders user control has redundant code that makes it harder to read. It creates objects that are replaced straight away: a new customer list in LoadList, and a new ECOMClient just before the database lookup. The unbound-column handler for the grid also declares a view variable it never uses and copies each status flag into a temporary before assigning it. Tidy this up with no change to behaviour, matching the cleanup in the sibling control.

LoadList sets CList to a new empty List of WebOrders.CustList and then, on the next line, to the result of WebOrders.GetCustList(). The empty list is never read, so it is dead work. The client load has the same pattern: CurrentClient gets a fresh ECOMClient and is then overwritten by DB.ECOMClients.Where(...).FirstOrDefault(). One edge case needs care here. When no client matches, FirstOrDefault returns null, and that null overwrites the placeholder today as well. So dropping the new ECOMClient does not change what CurrentClient holds. It only stops suggesting a fallback that never really existed. Whatever later code reads CurrentClient still needs a look for the null case, but that is out of scope for this cleanup.

In gvOrders_CustomUnboundColumnData, the local `view` cast from sender is never used, so I remove it. For colInv, colImgPd and colDisp, I assign the Invoiced, IsPaid and Dispatched properties of the OrdersList row straight to e.Value instead of going through a bool local. The boxed value is the same. The field-name checks and the colWarning branch stay as they are. The other control gets the same treatment, so the two stay in step. No new test is needed beyond confirming that the grid's three status columns still show correctly and that loading a client still binds bsClients the same way, including when there is no match.